When the scale refuses the tare at the start of an automatic feeder run, the process pauses with a tare execution error. Its inner state, however, stays at "waiting for tare finished", and the rest of the start-up logic keeps running as if the process were active. A refused tare should leave the process cleanly paused and idle.

Today, when the process state changes to Running, the code logs the change and calls UpdateInnerState with WaitingForTareFinished. That path probably triggers the tare. If the tare throws OperationRefusedException, the catch block calls UpdateState to Paused with TareExecution, but it never resets the inner state. So the inner state stays at WaitingForTareFinished while the outer state is Paused. On top of that, once UpdateInnerState returns into the Running branch, the remaining start-up work still runs. This happens inside a nested state change that has already moved us to Paused.

My fix is to set the inner state to Idle in the catch block before pausing. Then, right after the UpdateInnerState call in the Running branch, I check whether _innerState is Idle and return early if it is. Testing for Idle relies on the catch being the only thing that resets the state at that point. I need to confirm that nothing else sets Idle during that call. A test should force the tare to throw OperationRefusedException and then assert three things: State is Paused with TareExecution, the inner state is Idle, and no further Running-only work or notifications happen.